The code that handles profiles and configs in this view uses local names that do not say what the values are. The variable holding the result of renaming a config is called `folderStr`, but it is the new config name. It is fed to the combo box and to `LoadConfig`. The loops that set profiles on children call each child `todo` when it is an article. `profile0` hides that it is the first predefined profile. I want these names to say what they hold, so the rename and profile paths are easier to read and review, with no change in behavior.

Today, when the loaded profile is null, the view falls back to `predefinedProfiles[0]` and stores it in `profile0`. When a profile is assigned, it walks `obj.Childrens` for a program, or for a manufacturer it walks programs and then their `Childrens`, calling each leaf `todo`. In the config rename handler, `RenameConfig` returns its result through an `out` variable named `folderStr`. That value then goes to `comboBox_Config.Text`, to `LoadConfig`, and as the second argument of `UpdateConfigName(oldName, ...)`. Next to `oldName`, the variable is plainly the new name and not a folder path. The current name suggests a path is expected, and that could mislead someone into treating it as one.

I'm doing a pure local rename: `folderStr` becomes `newName`, the loop variables become `article`, and `profile0` becomes `predefinedProfile`. I considered changing the `out` parameter's name on `RenameConfig` itself, or pulling the cascade loops into a helper. Both reach into other code or change structure, and the goal is readability only. Locals keep the change contained to this file and need no updates elsewhere. The manufacturer loop already uses `prog` for the middle level, so `article` for the inner level fits that naming.

Edge cases are about not changing anything. The `out` variable is still initialized to `string.Empty` before the call, and the early return on a false result stays. The rename is used at all of its existing places: the `out` argument of `RenameConfig`, the combo box text, the `LoadConfig` call and the `UpdateConfigName` call. Missing one would not compile, so the compiler catches it. I need to check that no other local in those scopes is already named `newName`, `article` or `predefinedProfile`. No new test is strictly needed, but one worth keeping should pin down that renaming a config selects and loads it under the new name. It should also check that assigning a profile to a manufacturer propagates to every program and every article.